The event curve view plots each sample, but nothing tells the view which points belong on the drawn curve and which samples are uncalibrated with a known lower and upper bound. Unavailable or unplotted samples should break the line instead of joining it, and uncalibrated samples should show their range, so readers do not mistake gaps or estimates for measured levels.

Today the point view model exposes CenterPlotY and CenterMarkerTop, which is null when there is no plotted center. It also has IsUnavailable, CalibrationStatus and the lower and upper dBA bounds. The view would have to combine these itself to decide whether a point joins a segment or whether to draw a range band. I want two computed booleans on the view model. HasCenterValue is true only when the sample is available and CenterPlotY is non-null. HasUncalibratedRange is true only when the status is Uncalibrated and both bounds are present. This keeps the XAML bindings simple and makes the rules testable.

One edge case: a point that is unavailable but still carries a center must not count as having a value. Another: an uncalibrated point with only one bound must not draw a half range. I compare against CalibrationStatus.Uncalibrated directly. The enum is gaining alias names, and any alias for the same value compares equal, so this still works. Tests should cover each combination. The segment-building code and the bindings probably need to switch to these properties.